Each of the Monitor form's job meters should track its own viewer process. The 20 meters need 20 separate performance counters, one per viewer instance, named jnReportRunnerViewer, then jnReportRunnerViewer#1 up to #19. Otherwise meters can repeat a reading or miss viewers that are running.

The Monitor form keeps its job counters in the private array _aPerformanceCounterJobs. The existing test only checks the timer, the administrator label and the batch location. Nothing pins down how the counters are built, so meters that share one counter object or one instance name would pass unnoticed. Windows names repeated process instances with a "#n" suffix, and the first has no suffix. So meter i should watch "jnReportRunnerViewer" when i is 0 and "jnReportRunnerViewer#" & i otherwise. I still need to check the form's setup code against that.

The test reads the array through Machine.Field, because the field is private. It should assert the exact ordered list of 20 instance names, and that the 20 entries are distinct objects, which catches one counter reused across every slot. Separately, frmResaveCredentials should open the file-list log after saving it. CredentialsTests then checks that nothing is opened before the click and exactly that log afterwards.